The high-score check in the game-over screen test uses a LINQ filter wrapped in Assert.NotEmpty. The xUnit analyzer flags this and recommends the predicate overload of Assert.Contains. The test should pass the analyzer without warnings and still assert the same thing.

Right now the test filters the results of Object.FindObjectsOfType(typeof(Transform)) with Where, keeping items whose name is "NewHighscoreFX(Clone)", and passes that sequence to Assert.NotEmpty. It checks that at least one spawned effect object exists. It works, but xUnit's analyzer prefers Assert.Contains(collection, predicate) for this pattern. That overload also gives a clearer failure message, because it reports that no matching item was found instead of reporting an empty filtered sequence.

I'll switch to Assert.Contains with the same name predicate and leave the rest of the test alone. The meaning stays the same: at least one Transform whose name matches exactly. FindObjectsOfType returns an Object array, so the lambda has to reach name on the Object type. That is already the case today, since the current Where lambda uses t.name the same way. Other spots in the suite that use the Where-plus-NotEmpty pattern probably deserve the same cleanup.